In the batch report window, picking a location that has no cattle group with a recipe leaves the previously selected group in place. View Batch Sheet then opens a report, and later reports pair that old group's name with the new location. Switching to such a location should drop the old group, and View Batch Sheet should open nothing.

When the location changes, the cattle list is rebuilt. If the list comes back empty, the code sets cboCattle.SelectedIndex to -1. Items.Clear has already left the index at -1, so that assignment does not change anything and fires no group-change handler. As a result selCattle and curCattle keep the previous group's name. The View Batch Sheet routine then goes ahead with that stale group, and whatever reads curCattle later pairs it with a location it does not belong to.

My fix is to clear selCattle and curCattle directly in that empty-list branch, rather than forcing the selection handler to run. I also add an early exit in the batch-sheet routine when selCattle is empty, before the number-of-animals fraction checks. That way no report opens and no error message appears.

A test should create a location with no groups and select it. Clicking View Batch Sheet should then leave curCattle empty and open no frmReport child.